The UI scripts carry needless indirection. The piano lyrics panel is shown and hidden through an extra `.gameObject` hop on a reference that should already be the panel object. The same pattern appears elsewhere. I want this tidied up without any change in behaviour, so the UI code is easier to read.

PianoUI toggles `pianoLyricsPanel` in four places. It hides the panel at startup, shows it in `PianoClick` alongside the random lyric text and `showTimer`, hides it in `Update` once `showTimer` reaches zero or below, and hides it again in `OnDisable` while resetting the timer. Each call goes through `pianoLyricsPanel.gameObject`. I expect the field to be a GameObject, and on a GameObject `.gameObject` just returns itself, so the hop is noise. I still need to check the declaration. If the field is some component type, calling `SetActive` directly won't compile. The field would then have to become a GameObject and the Inspector reference would need reassigning. NewspaperUI's `newsPanel` has the same pattern and gets the same cleanup. The other UI files have similar small tidy-ups, such as inlining single-use locals in BarNameUI, BarEventUI and UpgradeStatsUI and dropping redundant parentheses in CustomerUI.

I'm dropping the hop rather than caching the object, because nothing needs caching. A test should confirm that the behaviour is unchanged. The panel should start hidden, appear with the lyric text on click, hide when the timer expires, and hide on disable with `showTimer` back at 0.